Several local variables in the menu interface manager have names that say nothing about what they hold. The saved high score is kept in `result` in both `Start` and `Localize`, and the panel being closed in `OnBack`-style handling and `OnPauseKey` is kept in `piv`. Readers have to trace each one back to see what it is. Give these locals names that describe their contents, and do the same in the related managers. Behaviour must not change at all, since this is a readability cleanup only.

The startup path reads `GameManager.Instance.GetSaveData().highScore` into `result`. If it is 0 the highScore label is hidden. Otherwise the label text becomes `highScoreText.title`, a newline, and the number. `Localize` reads the same value into another `result` and always writes the text, even for 0, while the label stays hidden. Both back handling and `OnPauseKey` copy `activePanel` into `piv`. They close it, passing whether it has a `basePanel`, and then open that base panel or fall back to `mainPanel`. `result` is generic and `piv` is unclear, so the intent is hard to see at a glance.

I'll rename `result` to `savedHighScore` and `piv` to `closingPanel`. Only the names change. The local in the panel handlers still matters: `ClosePanel` probably changes `activePanel`, so the panel has to be captured before the close, and inlining `activePanel` is not an option. I considered pulling the duplicated close-and-open block into a helper. I'm leaving that out so this stays a pure rename with no change in control flow. The same goes for the inconsistency between `Start` and `Localize` on a score of 0: the existing comment documents it, and I'm not changing it here.

The sibling managers get the same treatment. `iTabuUI` becomes `tabs`, `noFillComp` becomes `fullGridBonus`, and the misleading `gainedXp`/`prevXp` pair becomes `previousXp`/`progressionManager`. No test should need to change. A check that the high-score label is hidden for 0 and reads title-newline-score otherwise, and that back and pause return to the base panel or `mainPanel`, would confirm nothing moved.